The lighthouse spot still depends on the old MPack/TR0Framework play-scene object. Its name, its sector names, its sector list, the touch blocking it applies when changing sectors, and each sector's time-dependent BGM and ambience all go through `gamePlayScene` and `gamePlayData`. Those do not exist in the current Obmelia play scene, so the lighthouse cannot be entered from the map or work on its own. It should work with the project's current managers: localized names, sectors found on the spot itself, click blocking while sectors change, and audio that follows the current time of day.

Right now LightHouse reaches into the old `gamePlayScene` for almost everything. `Name` reads `Lang.Main.LightHouse.Name`. `GetSectorName` reads the sector entry from `Lang.Main.LightHouse.Sectors`. `SubscribeObserver` builds `_sectors` from `gamePlayScene.LightHouseSectors`. The sector change calls `gamePlayScene.Touch.TouchBlocksAdd(this)`. On the sector side, `BGM` and `Ambience` index `_bgms` and `_ambiences` by `gamePlayData.TimeTable.CurrentTime`. None of these map to how the Obmelia scene is run now, so the spot can't stand on its own. I'm removing the `MPack` and `TR0Framework` usings so nothing quietly keeps depending on them.

For text I'll use `LocalizeManager.LocalizeText` with keys. The spot name uses "SPOT_LIGHTHOUSE". Sector names use `SECTOR_LIGHTHOUSE_` followed by the SectorID enum name. The existing fallback to the sector GameObject's name when the text is blank stays in place, which covers any key that isn't filled in yet. I probably need to check how LocalizeText reports a missing key: if it returns the key itself rather than an empty string, the fallback never fires. For sectors, I'd rather collect them with `GetComponentsInChildren<LightHouseSector>(true)` keyed by each sector's `_sectorID` than keep a registry elsewhere. Passing `true` matters because the inactive sectors must be found too. The catch is that `_sectorID` has to be set on every sector, and two sectors with the same ID would make the dictionary build fail. Click blocking becomes `PlayManager.Instance.IsBlockClick = BlockClickType.Blocked`. The release side, wherever it happens after the fade, still needs a look so the block doesn't stick. Audio reads `TimeManager.Instance.CurrentTime`, and a time with no entry in the dictionaries will throw just as before.

The class and LightHouseSector become partial. That lets a companion part hold the lamp visuals, the `Sectors` override, the AP data, and a warmup that links each sector back to its owner. This is cleaner than bloating this file with adapter code. A small MPack-style `GamePlayScene` shim exists for other scripts still written against the old API, but LightHouse itself should not lean on it.

Tests should pin a few behaviours. Entering from the map marker lands on `SpotID.LightHouse` with the Outside sector active and Backyard inactive. `_sectors` contains every child sector under its own ID. The sector names resolve through localization or fall back to the object name. A sector change blocks clicks and then releases them.